The `eItemType` members for cash and package items are spelled in all caps, unlike the PascalCase used by sibling enums such as `eStore.Android` and `eSport.Skeet`. Code and tests that now say `eItemType.Cash` and `eItemType.Package` should build. The pebble and package shop lists must keep returning the same rows.

`GetPebbleList` and `GetPackageList` both call `FindAll` on `Data.BaseShops`. They keep the rows whose `Store` matches the given store and whose `ItemType` equals `(int)eItemType.CASH` or `(int)eItemType.PACKAGE`, then sort by `DisplayOrder`. The enum members are being renamed to PascalCase, so these two filters have to use the new names. Otherwise this table no longer compiles. The filters compare integers read from the shop data, so the rename must not change the numeric values. Only the identifiers move. I could keep the old names as aliases, but that leaves two spellings to drift apart, so I'd rather rename outright.

Any other code that still uses the upper-case members needs a search and the same update. The null checks after `FindAll` and the sorting stay as they are. A test should check that a cash product and a package product resolve to `eItemType.Cash` and `eItemType.Package`. It should also check that the pebble and package lists for a store still contain the expected rows.